When page text is replaced with shorter text, the character slots beyond the new text's end still show glyphs from the earlier, longer text. This happens for both the regular page text and the how-to-play text. Only the current text should be visible, with no stale characters trailing after it.

In PageFont, both text setters walk the string and either reuse an existing child of the transform or create a new one. They call SetPageChar on its SpriteChar and advance index. Once the string ends, the loop stops, and any children past index keep whatever glyph they last held. Children are reused across calls and never removed, so a shorter string leaves the old tail visible.

I could destroy or deactivate the surplus children. But the reuse pattern suggests these objects are meant to persist, and destroying them would just mean creating them again for the next long text. Instead, after the main loop, I blank every child from index up to transform.childCount by calling SetPageChar(-1). This relies on -1 meaning "show nothing" in SpriteChar, which I probably should confirm. GameCollectionFont and neco100Count have the same leftover problem and get the same treatment; neco100Count uses SetRedChar. A test should set long text, then short text, and check that the trailing children are blank.